The base type that every driver norm derives from has an unreadable one-character name, and so does the group type that each norm's group accessor returns. Both names turn up in every norm class, in every break-evaluator report override that gets the norm passed in, and in the nested result-kind enum. Reading or extending the norms is harder than it needs to be. The wanted outcome is that the norm base type reads as Norm and the group type as NormGroup everywhere, with no change in behaviour.

At present RegulationNorm derives from 돛.뎴, and its group accessor 뎡() is declared to return 돛.돔, although the body returns a WorkingTimeGroup. The two nested break-check classes override the report hook 덷. That hook receives the DriverEvaluation, the norm as 돛.뎴, the EvaluationData and the evaluator state. It then calls norm.덷 with a RegulationMissingBreakShortShift or RegulationMissingBreakLongShift entry. None of this logic has to change. The only thing wrong is that the two type names are opaque.

I am renaming the types themselves, to 돛.Norm and 돛.NormGroup. The other option the code suggests is a using alias per file, but that would leave the unreadable names in the declarations and spread inconsistent local spellings. This is a rename, not a new abstraction, so every reference has to move together. That covers the class bases, the overridden signatures of 뎡() and 덷, and qualified uses of the nested enum such as 돛.Norm.em.돎 in the AETR and 561/2017 norms. It also covers typeof(NormGroup) in the list of entry types that 덲 hides. Any override whose parameter type I miss stops matching its base and fails to compile, and that is the safety net I want. Code that matches types by name through reflection would not fail this way, so it probably needs a separate search.

Nothing here should alter output. A useful check is that each norm still reports the same group and the same missing-break entries for existing driver data. The list of hidden entry types should also still filter the group type out of the 561/2017 derived norm's results.